The conversion test setup reads the ProgramDir setting twice while copying the converter program into the site's WpsOfficeToSwf folder: once to list the files and once for every file to work out its relative path. That setup should read the setting once, so the setup stays simple to follow and can't disagree with itself.

Today the test copies every file under Site.Setting("ProgramDir") into a WpsOfficeToSwf folder under site.Root. It calls Site.Setting("ProgramDir") for Directory.GetFiles and calls it again inside the loop for each file, where the length is used to cut the prefix off the path. Each loop pass repeats the lookup, and the prefix length depends on that lookup returning the same string as the one used for enumeration. I'll read the setting once into a local, built, declared next to program, and use it for both the enumeration and the Substring offset.

The Length - 1 offset stays as it is. It probably assumes ProgramDir ends with a separator so the slice keeps a leading one, and I'm not changing that assumption here. Separately, the Site class drops its xmlHelper.WebConfigFile assignment, so any test code that relied on it needs a look. The conversion test should still find the copied program files laid out under WpsOfficeToSwf.